Two problems in the main tray window need fixing. Under Mono, pressing the window's close button does not simply hide it to the tray the way it does on Windows. Also, the mail check's login comparison still uses the old POP3 result type, while the rest of the program now compares against the result type that POP3Connection exposes. The window should hide on close on every runtime, and the login check should work with the current connection API.

Today WndProc hides the window only when it receives WM_SYSCOMMAND with a WParam of SC_CLOSE. Everything else goes to base handling, after a check for the registered message that a second launch broadcasts. The intent, per the comment, is that the close button only hides the window so polling continues from the tray, and quitting goes through OnExit. On Mono, SC_CLOSE is followed by a WM_CLOSE of its own. That WM_CLOSE falls through to the base handler, which probably closes the form, and the tray behaviour breaks. I'll add a WM_CLOSE constant (0x10) and treat that message the same way, calling SetVisible(false). I need to check that OnExit doesn't depend on WM_CLOSE reaching the base WndProc to really close the form. If it does, exiting would also just hide the window, so that path deserves a test.

Separately, the polling loop compares SendLogin against POP3Response.OK from the JallaVel.POP3 namespace. The other callers now compare against POP3Connection.ResultType.Success, so I'll switch to that and drop the using for JallaVel.POP3. A test should pin down two things. First, sending WM_CLOSE or SC_CLOSE leaves the form alive but hidden. Second, a failed login puts the tray into the "Login Failure on account" error state while the connection still gets closed.